Remote game config values are parsed with the device's regional settings. On devices whose locale uses a comma as the decimal separator, such as French, the fractional ad delays "lcaddelay" and "lfaddelay" are read wrongly or fail to parse. The store-version check used for the update popup also breaks there. Store versions with more than one dot, like "1.0.3", cannot be compared at all. The config should load the same way on every locale. The update popup should appear exactly when the store version is newer than the installed one, including multi-part versions.

The config loader reads the skip node's "lcaddelay" and "lfaddelay" attributes with a plain float.Parse. That call follows the current thread culture. The XML always writes decimals with a dot. Under a culture like fr-FR, "1.5" is not read as one and a half, so the ad delays come out wrong or the parse throws. runActions has the same problem when it compares gameConfigs.playStoreVersion against the installed versionName from the Java side. Both go through float.Parse, so the comparison depends on locale. A value like "1.0.3" is not a float at all, so the check throws instead of deciding whether to show the update popup.

For the delays, the fix is to parse with CultureInfo.InvariantCulture, because the config format is fixed and does not depend on where the player is. For versions, I could keep float parsing with the invariant culture, but that still cannot handle three-part versions. It also orders some versions wrongly, for example "1.10" against "1.9". System.Version compares component by component and understands dotted versions. Its constructor rejects a bare integer like "2", though. So I'll add a small helper, versionOf, that appends ".0" when the string has no dot. The Debug.Log line should print the parsed versions as well, so the log stays consistent with what is actually compared.

There are edge cases left. Version strings with suffixes, or more than four parts, will still throw. That probably needs a look against what the Play Store config actually sends, but I won't widen the scope now. Other float.Parse or int.Parse calls on config values elsewhere in the loader may carry the same culture issue. Those are worth checking, since only these two delay reads are in scope here.

For tests, the shared test base should reset CurrentCulture to invariant in its constructor, so a culture set in one test does not leak into the next. The test Skip string should use fractional delays, 1.5 and 0.5, instead of whole numbers. Whole numbers parse fine under any culture and would hide the bug. The ad-config test should run under both the invariant culture (an empty culture name) and fr-FR, and assert 1.5f and 0.5f.

The update-popup theory gains a culture parameter. It should cover "2.5" under fr-FR, which should still show the popup. It should also cover a three-part "1.0.3", which should show the popup, because it is newer than the installed version the test reports. That case also confirms multi-part versions no longer throw.